In the host scene there is no way into Simon's Saveur from the town. On the Cooking Festival's day the player cannot reach the hall where the townsfolk gather. A right-click held on a townsperson there does nothing useful either, because the gift timer has no ring to fill. The player needs to be able to walk to the restaurant door and enter the hall. There, right-clicking a townsperson should show their line, and a click should end it.

The NPCs setup builds the townsfolk, VN Engine's scene and UI managers with the dialog panel, the actor panel, the default conversations holder and the heart-level sprites. Nothing in it places the restaurant's door in the town zone, and nothing builds the gift hold timer. So I add a door object under inv.ZoneReferences[10], which I take to be the town zone. It sits a little past where the Junction road enters, at (386, 10.2, 1.5), with a SpriteRenderer and a 1.5 by 2 BoxCollider2D so the mouse can hit it. I still need to check that whatever handles zone doors finds it by its name, "Simons Restaurant - Door".

For the gift, I create a HoldTimerController and a "Gift Timer" Image under the canvas, inactive at start, so the ring only shows while the right button is held. The controller's timerImage field is non-public and I'd rather not change the controller, so I set it by reflection. A rename of that field would then fail only at runtime, which is worth remembering.

A test should use a fixed random seed so the hall's seating is predictable. It walks to the door, clicks it, and expects "Discovered Simon's Saveur." It then right-clicks Wyatt and expects his speaker and a non-empty line on the dialog panel. After one more click the text should be empty, and gameState should be 50.